The generated early-bound class for work order products refers to every related entity and option-set enum as if it lived in DG.XrmContext. In our solution these types are spread across several namespaces and assemblies, and some enums sit in the global namespace. As a result, the navigation and status properties either fail to resolve or bind to the wrong type. Each property should name the real home of the type it exposes, so the class compiles and plugin code gets the types it expects. The same need applies to the other generated entity classes.

Right now every typed member of the work order product class is written against DG.XrmContext. That covers the statecode and statuscode enums, the N:1 navigations such as TransactionCurrency, Entitlement, customer asset, warehouse, work order, unit and owning team, and the 1:N collections of emails, tasks, connections, booking alerts, incident notifications and interviews. The class itself is declared in DG.XrmContext, so the hard-coded prefix only works if every related type was generated into that same namespace. In this codebase they are not.

The root cause is that the generator assumes one namespace for everything. The related types actually come from places like DRASALOR.Context, DRASALOR.Plugins, DRASALOR.Plugins.Workspace, DG.Tools.XrmMockup.EarlyBound, DG.XrmContext_QY_DEV, DG.Tsis.XrmContext, CYDETEC.DRASALOR.Plugins and Plugins.Generated. The two status enums, msdyn_workorderproductState and msdyn_workorderproduct_statuscode, and the ts_interview type live in the global namespace. I want each property to carry the namespace of the type it really refers to.

One alternative is to add using directives and drop the prefixes. Two of the sibling entity files do gain a using line. Still, writing the full name on each property is more predictable. Short names like Task, Connection, Email or Team are easy to collide on, and Task in particular competes with System.Threading.Tasks.Task. For global-namespace types I use the global:: alias. Without it, a bare name written inside DG.XrmContext would resolve to any same-named type in DG.XrmContext or DG before it reached the global one.

The main edge case is names that are only partly qualified, such as Plugins.Generated.Task and Plugins.Connection. From inside DG.XrmContext, the compiler looks for these first under DG.XrmContext.Plugins and DG.Plugins before it tries the top-level Plugins. If either of those exists, the reference silently binds elsewhere, so those namespaces need a look. I also need to check the bodies of these accessors. If GetRelatedEntity and SetRelatedEntity are still called with DG.XrmContext generic arguments while the property type is now a different class, the two no longer agree. That mismatch probably shows up either as a compile error or as a runtime cast problem, and I will confirm which. The attribute arguments stay the same, because only the CLR type changes and the schema and logical names do not.

This is not limited to one class. The work order service class, the activity pointer class and the business unit class need the same treatment for their references to TransactionCurrency, Entitlement, Account, Campaign, Contact and the rest. A type like TransactionCurrency should map to the same namespace everywhere. Otherwise two entities expose incompatible currency types. The comments on statecode and on the owning team navigation describe behaviour I am not changing here.

A test should build the generated files against the assemblies that hold the referenced types, and then check by reflection that each property's type has the expected full name. The cases to cover are the global enums, the partly qualified names, and the collection element types. It should also confirm that the relationship schema name and attribute logical name on each property are unchanged. A round trip that sets and reads one N:1 navigation and one 1:N collection through the related-entity helpers would show whether the accessor generic arguments still agree with the declared types.